When a level has no matching objective, the level-selection panel keeps showing the task and reward text of whichever level was shown before it. The in-game objective string does the same and carries over the previous objective. In the weapon shop, the M5's equip button can show the wrong label and not reflect whether the M5 is actually equipped. Levels without a defined objective should show blank task and reward fields, and the M5 equip button should always show the M5's true equipped state.

In the objective setup, GAMEPLAYMANAGER.ObjectiveTextString is assigned inside an if/else-if chain whose last branch sets "REACH THE DESTINATION". If no branch matches, nothing is assigned, so the string keeps whatever it held before. The level-panel code behaves the same way in two places that look nearly identical, probably one for moving forward and one for moving back. Each sets levelTaskText.text and RewardText.text only when a condition matches, so a level with no match keeps the previous level's text and reward. The fix is to end each chain with an else that clears these fields to string.Empty. I could reset the fields before the chain instead, but a closing else keeps every branch in one place and means each field is written exactly once per call.

In the shop, both code paths that show the M5 (gun 0) turn on Eqipedbutton4Shop and turn off the buy button. Neither sets the button's label, so it keeps the label from the last gun viewed. I will set the text of the button's first child Text component from PlayerPrefs "gunnumber": "Equiped" when it equals 0, otherwise "Equip Weapon". I am copying those two strings from how other guns probably label the button, but I still need to check that the spelling matches theirs. I also need to confirm that child 0 really holds the Text component.

To test, move between a level with an objective and one without, in both directions, and check that the task, reward and objective fields clear. Then view another gun, then the M5, with the M5 both equipped and not equipped, and check the label each time.